The image window's pattern-generation test builds the generate-pattern dialog on its own and then calls the pattern generator directly with the dialog's values. It never checks what a user actually gets. I want the test to take the user's path instead: a picture opened in the main window, its "generate pattern" menu item clicked, and the dialog accepted with its defaults. It should then confirm that a pattern window opens and that the pattern keeps the picture's proportions. That way a break anywhere between the menu and the new window is caught.

The current test creates Seldalia.GeneratePatternForm through reflection with 200 by 100 and checks that PatternHeight is 50 and DitheringMode is FloydSteinberg. It then feeds about ten of the dialog's properties by hand into PatternGenerator.Generate, passing null for the last argument. That is a reimplementation of the click handler inside the test. If the image form wires the dialog to the generator differently, or fails to open the result, the test still passes. It also depends on ABPatternGenerating and IxroVio.Threads only for that manual call.

I'll drive it the way a user does instead. I create Seldalia.MainForm and call its AddImageForm with a 200 by 100 bitmap and the same menu and label arguments the app passes. Then I click the image form's generujWzorToolStripMenuItem while the modal dialog is auto-answered with OK. The Answering helper, which is being made internal on PatternFormTests along with Field and Call, runs a timer and sets DialogResult on whatever modal forms are open. After that I look for the single MdiChild whose type name is PatternForm and read its Pattern property. Since the dialog is accepted untouched, its defaults must already keep the picture's proportions, so a 100 by 50 pattern proves both the default sizing and the wiring.

The explicit dithering check goes away. That is a loss I accept, because the point now is the end-to-end result. Single() also pins that exactly one pattern window appears. The two unused usings can be dropped. Generation might run on a background thread before the window opens; I should check that the MdiChild exists once PerformClick returns, otherwise the test needs to wait.